Several helper methods in the shared utilities leak native resources. Querying the OS caption goes through WMI, and the local administrators check goes through directory-service entries, and neither disposes what it opens. Separately, a failure to open a "votel:" phone link is swallowed without a trace. These handles should be released promptly, even on early exit, and that failure should be logged so it can be diagnosed.

To read the OS caption, the current code builds a ManagementObjectSearcher for Win32_OperatingSystem and loops straight over searcher.Get(). Neither the searcher nor the collection it returns is ever disposed, so the COM objects behind them stay alive until finalization. I will wrap both the searcher and the collection in using blocks and loop over the named collection. That way the break after the first Caption still leaves everything cleaned up. The administrators check has the same problem with the DirectoryEntry for WinNT://machine, the group returned by Children.Find, and the DirectoryEntry made for each member. Since the method returns true from inside the loop, a using on each of them is the easiest way to make that early return dispose the member, the group and the machine entry as well. I am leaving the Invoke("members") result as a plain object enumerated through IEnumerable.

In the method that starts "votel:" + phone, the catch is bare and does nothing. I will catch Exception and pass it to Logger.LogError. That keeps the current behaviour of not throwing to the caller while making the failure visible. Other files get similar tidying, such as a using around ZipFile. These code paths need a real WMI and a real directory, so a unit test is awkward. A manual check should confirm the caption and the admin result are unchanged, and that a bad votel link produces a log entry.